When a new user finishes the account step of the first-run wizard, the details are accepted in memory but never written to disk, so the next start has no saved password or email. Separately, an online registration failure is reported to the user but the application does not record it. Both should be fixed.

In NewUserWizard's finish handler, the security settings row is filled in and then AcceptChanges is called on it. That only marks the in-memory row as clean. Nothing calls PimCommon.SecurityInfo.Instance.Save, so the password, user name, email and registration date do not reach storage. A restart then finds no account, and login fails. I'll call Save right after the With block closes, before the local user settings are handled. Saving there keeps the security data on disk even if the online registration that follows throws.

In the registration Catch, the code logs the exception and shows RegFail_Account, but nothing else in the application learns that registration failed. I'll call My.Application.SetRegistrationServerProblem(True) there so other code can act on it. I still need to check what that setter drives. A test should restart after the wizard and check that Password, UserName, Email and RegisteredFromDate read back from Program.Security, then log in with the new password.